The seed computation in the FFT code, like several other spots in the codebase, wraps expressions in casts that do nothing. These redundant casts add noise and probably trip the compiler's or IDE's redundant-cast hints. I want them gone with no change in behaviour.

In the FFT routine, `total` is built from four bytes taken from `data[0]` and `data[1]`. Each value is rounded with `Math.Round`, cast to `uint` and masked with `0xFF`. Three of them are then shifted left by 8, 16 or 24, and the results are ORed together. Around each piece sits an extra `(uint)` cast. That cast is redundant because the inner cast already makes the operand `uint`. ANDing with the non-negative constant `0xFF` keeps it `uint`, and shifting a `uint` by an int count also gives a `uint`. Dropping the outer cast leaves the same type and the same bits. The `(int)total` passed to `Random` stays as it is, because there the cast really converts.

This is the same tidy-up as the redundant `(bool)`, `(int)`, `(uint)` and nullable-enum casts being dropped in the other files. I keep the inner `(uint)` casts, since they turn the double into an integer. The thing to pin down in a test is that, for given inputs, the seed and therefore the pseudo-random sequence stay exactly the same as before.